On the royalty screen, once a run has produced a batch of statements, the user needs to see and print them. Preview should open the batch's statements, and double-clicking a row should open just that statement. Each should appear in its own window and use the statement report set in the company's preferences, even when no report file was given directly. Print should ask for a printer and send the job to the one chosen. Right now the statement report from preferences is not reliably used when the viewer is asked for its report, so statements can't be trusted to preview or print.

The document viewer exposes ReportSource as a plain auto-property. It holds only what a caller sets. The logic that falls back to the company's preferences lives in the private ReportFile. It reads ReportSource, and if that is blank it picks MultiTitleRoyDoc or STMT_Doc depending on IsMultiTitleRoyalty and IsRoyalty. Anything that reads ReportSource from outside, for example to title the preview window or to open the report, gets an empty string whenever the royalty screen relies on preferences. That is probably why the statements don't come up.

I want ReportSource itself to answer with the effective file. I'll give it a backing field, _reportSource, and have the getter return ReportFile() when the field is blank. ReportFile must then read _reportSource rather than ReportSource, or the two would recurse forever. An alternative would be to make every caller invoke ReportFile, but it is private, and pushing the fallback to each call site would repeat it. The setter keeps its meaning, so an explicitly set file still wins. When neither exists, ReportFile returns "", and callers need to cope with that.

The static PrintDocuments helper in the utilities looks like a leftover. Its parameters are named purchOrder and proformaInvoice but are cast to document numbers and a document type, which is unclear. I plan to drop it and print through the viewer directly. Before doing that I still need to check for remaining callers.

The test should set STMT_Doc to a small report file named RoyaltyStatement1901.rpt that declares the tmp_royaltyheader and tmp_royalty tables. It then enters rates, records two sales, runs, and expects two statements. After clicking btnPreview and double-clicking the second grid row, it looks for windows titled RoyaltyStatement1901, which checks that the title comes from the preference file. Their selection formulas should be "{tmp_royaltyheader.Batch_No} in [1] and {tmp_royaltyheader.MultiTitle} = false" for the batch and a Link_ID formula for the chosen row. For printing, it accepts the Print dialog and waits up to 20 seconds for the local print server's page_log to grow. It then asserts exactly one new line, so one job reaches the printer that was picked.